The shared SMTP client can be built more than once when several threads call Init at the same moment. Each of them passes the outer null check and replaces the instance. Init should create and configure the client exactly once, however many threads race into it.

Right now Init checks whether instance is null, then takes the lock on syncRoot and unconditionally builds a new SmtpClient from the MailSettings host and port, then sets Timeout, EnableSsl and Credentials. The lock does not really protect anything. Two threads can both see null before either enters. They then go through the lock one after the other, and the second overwrites the client the first one already published. Callers may end up holding different clients, and the first one is never disposed.

The fix is the usual double-checked pattern: repeat the null check inside the lock and only construct when it is still null. I keep the outer check so the common path stays lock-free. I'm not considering Lazy<T> here, because the settings arrive as an argument to Init. A later Init call with different settings is still ignored. The instance field probably should be volatile for strict correctness, and that still needs a look. A test should call Init from many threads at once and assert that only one client instance ever results.